Looking up device models by model code and revision returns objects with the wrong data. The model's code ends up where the family name belongs, and the code field the caller reads is never filled. The lookup also reads payload position and font, which this path does not need. A NULL in either, or an out-of-range payload position, throws and turns the whole result into Nothing. I want this lookup to return the family name and model code in their proper fields, and to stop failing on data it has no use for.

Right now selectModelliByCodiceModelloRevisione builds each DeviceModel with the same eight-argument shape as selectModelliByCodiceRevisione. The only difference is that it passes modello.Codice in the sixth position, where the sibling passes .NomeFamiglia. That slot is the family name, so the model code is stored as the family name. Meanwhile the DeviceModel's Codice, which the caller of this lookup reads, stays empty. The call also runs CInt(.FPosPayLoad) and reads .Font through the typed row. Either one can throw on NULL, and CInt throws on a value outside Int32. The surrounding handling then discards the list and returns Nothing.

The fix is not just swapping the sixth argument back to .NomeFamiglia, because then the code would have nowhere to go. Instead I call the seven-argument DeviceModel constructor: the same first five values, then .NomeFamiglia, then modello.Codice. That constructor probably already exists and sets Codice, but I need to check it. If it does not, it has to be added. Leaving out FPosPayLoad and Font also removes the NULL and overflow failures from this path. I assume the caller does not need them, and I still need to confirm that. selectModelliByCodiceRevisione keeps its current behaviour, so I trim its comment and the summary here so they stop describing the old argument mix-up.

A test should look up a known model code and revision and assert two things: Codice equals that code and NomeFamiglia equals the family name. It should also include a row with NULL FPosPayLoad or Font and assert that the list is still returned rather than Nothing.